The dealer form no longer builds. The move-in and move-out date prompts validate each typed date by reading `Explanation` from the result of the booth tenancy's `MoveIn`/`MoveOut`, and that result has since been changed. The tax classification picker also names two enum members, `TrustOrEstate` and `LlcPartnership`, that `TaxClassification` has since renamed. The form should compile against the current names. It should show the same inline warning under the date box when a move cannot happen, and it should offer the same tax classification choices with the same labels.

Today the move-in prompt runs a check on each keystroke. If `DealerSaleRow.ParseDate` yields a date, the check calls `_s.Booths.Current().MoveIn(boothId, code, d.Value, Guid.Empty)` and shows that result's `Explanation` as the message. Otherwise it shows "Type a date like 9/30/2026." The move-out prompt does the same with `MoveOut(row.RentalId, d.Value)`. The result type now exposes what blocks the move as `Fault` instead of `Explanation`, so both lambdas need to read `Fault`. I am keeping the shape of the check. The comment there already notes that the date is parsed again after the dialog closes, and that stays as it is. The prompt's validator probably treats a null string as "fine". I still need to confirm that `Fault` is null (not empty) on a move that can go ahead, or Enter may stay blocked.

The tax classification list is the other break. `TaxClassification.TrustOrEstate` becomes `TrustEstate` and `LlcPartnership` becomes `LlcP`. Only the enum member changes; the labels "Trust / estate" and "LLC taxed as a partnership" stay, and so does the order. I am not adding aliases on the enum. Anything saved by name would need a look wherever the classification is stored, since renamed members can break older stored text. Values stored as numbers would be unaffected.

I should search for other readers of `Explanation` on the tenancy results and for the old enum names elsewhere, such as reports or the 1099 path. Tests should check three things. First, a move-in onto an occupied booth returns a non-empty `Fault` that reaches the prompt's message. Second, a valid move-out leaves the prompt acceptable. Third, every `TaxClassification` value appears exactly once in the picker list with its label.